After the gun store previews the helicopter, boarding an airplane I already own gives no flight. Throttle and controls act on the preview model instead of the boarded plane. Boarding an owned aircraft should always fly that aircraft, whatever the store showed before.

The flight kit keeps static references to the aircraft it drives: TGAircraft.aircraft, its transform, and the TGAircraftFacade transform and rigidbody. These are filled by whichever aircraft woke most recently. When the store previews the helicopter, that preview wakes after the owned airplane and takes those references. So after boarding, the throttle input probably goes to the preview and the real plane stays on the ground. Rather than try to stop previews from waking the kit, which would mean changing how the store instantiates models, I will point the statics back at PlayerCar at the point in GTA2GameManager where the boarded vehicle gets set up. That uses PlayerCar's TGAircraft component and PlayerCarVehicleFind.ThisBody. Since this code runs for any vehicle, I still need to check what GetComponent<TGAircraft> returning null does to the kit when the player gets into a ground car.

The test buys the airplane, then opens the store, clicks helicopter, waits, and closes it. It walks forward, releases the axis, enters the vehicle, and asserts that Gm.PlayerCar is the same plane. With full throttle for five seconds, the screen should read "Throttle: 100 %" and the plane should be more than 5 above GameScene.Ground.